The translation-line parsing code and nearby helpers carry small redundancies: a trim before the index is converted to a number, a throwaway boolean used only in one `if`, a `!= false` comparison, and a stray double semicolon. Tidy them so the code reads plainly while parsing behaviour stays exactly the same.

When the line parser reads the index, it trims `ChaineValeur` and passes the result to `System.Convert.ToInt64`. That conversion already uses the integer number style, which allows leading and trailing whitespace, so the trim adds nothing for padded keys like " 12 ". Keys such as "12a" or values beyond long still throw and fail the whole file, as the comment says. One difference remains: `Convert.ToInt64(null)` returns 0, whereas `Trim()` on null throws. I think `ChaineValeur` is probably never null at this point, but I still need to check the splitting code above. The `calAdd` local only feeds a single `if`, so I test `ChaineCommentaire.Contains(AddIndex)` directly.

The same cleanup applies elsewhere. `flag_Init != false` becomes `flag_Init`, and the extra `;` in `StringName` goes. Tests should pin down that indices with surrounding spaces still parse, that "12a" still fails the load, and that a comment containing "(index)" still marks the line `Original` and has the marker removed.